The Host.Show debug line for a named object reports its position, active state, texture, colour and visibility. It does not report the object's scale or which material its renderer uses. Both are needed to see what the poop-o-meter gauge and its lights are doing while it drains. Show should include them.

Show currently builds a string with the object's world position and activeInHierarchy. When a Renderer with a shared material is present, it adds the main texture name (or "none"), the material colour, and "hidden" if the renderer is disabled. The gauge is a scaled POMLiquid transform, and its lights swap between materials named LightGreen and LightOff. Neither state shows up in that text. A dump therefore cannot tell a full gauge from an empty one, or a lit light from an unlit one.

I'll put transform.localScale right after the position. I'm using local scale rather than lossyScale because the gauge is sized as a child, and the tests assert on localScale. The sharedMaterial name goes in front of the texture, inside the existing renderer guard, so an object with no renderer or no material behaves as before. The GUITexture part that follows stays as it is. This is diagnostic text only. A test that depends on the exact wording would need to expect the new fields.